The EEPROM group box on the maintenance form is named with a typo, "Grounp" instead of "Group". This makes it hard to find when searching and reads as sloppy next to its sibling group boxes. Fix the spelling everywhere the control is referenced. The form's behaviour must stay the same.

In this file, DisableGroupBoxes and EnableGroupBoxes toggle Enabled on three group boxes. The EEPROM one is spelled MAINT_EEPROMGrounpBox, while its siblings are MAINT_SerialNumberGroupBox and MAINT_DACsGroupBox. The field is declared in the designer partial. The designer also uses the name in the constructor, in the SuspendLayout/ResumeLayout calls, in the property block and its comment header, in Controls.Add, and in the Name string. A rename in only one place would not compile, so the code file and the designer file have to change together.

I'm also changing the Name property string to match. Nothing should depend on that string, but a quick search for "Grounp" should confirm no lookup by name or resource key uses it. The Text "FlashROM / EEPROM", the location, the size and the tab order all stay as they are, so users see nothing different. A build is the main check. After that, a quick look that the box still enables and disables along with the other two group boxes.